The panel form that edits circuit makeup settings reads and writes the stored modes as bare integers. It uses 0 and 1 for default and custom makeup, and 0, 1 and 2 for the per-device default, yes and no choices. Whatever else in the project reads or writes these same stored values could drift from this form without anyone noticing, and the numbers say little to a reader. The form should express these modes in the project's shared terms. Behaviour must stay exactly as it is today for every stored value, including unknown ones that fall back to Default.

Today the form handles two stored settings with literal numbers. For circuit makeup, the load path picks the first list entry and fills the custom text from dStdBranchCircuitWireMakeup when iCircuitMakeup is 0. The restore-state routine maps 1 to Display_Strings.Custom. CircuitMakeupSave writes 1 for Custom and 0 otherwise. For iCircuitMakeupEachDevice, the load path selects list[1] for 1, list[2] for 2 and the first entry for anything else. The restore routine turns 1 into "Yes" and 2 into "No". CircuitMakeupEachDeviceSave writes 0, 1 or 2 through SetInt and then calls SaveDuringTransaction.

The cause is simply that the meaning of these integers lives only in comments and in the reader's head. I believe Circuit already exposes named values for these modes: iCircuitMakeupDefault, iCircuitMakeupCustom, and iCircuitMakeupEachDeviceDefault, Yes and No. No other file needs to change for this. Before relying on them, I still need to confirm that they are 0, 1, 0, 1 and 2 respectively. If any differ, the swap would quietly change what is stored in existing projects.

I could add private constants or an enum local to this form. That would only create a second source of truth beside whatever Circuit uses when it actually acts on these settings. Referencing Circuit keeps the form and the consumer tied together. An enum would also force casts around GetInt and SetInt, which store plain ints. So I keep the ints and just name them.

The edge cases to keep are the fallbacks. On the makeup restore path, the placeholder string "This will be Default" deliberately matches no choice, so saving it stores the default mode. CircuitMakeupSave must still start from the default value for that to hold. On the each-device path, any stored value other than Yes or No still lands on the first list entry through the else branch, and that branch stays as it is. The list positions list[1] and list[2] remain hard-coded indices into the display list. They are a separate concern and I leave them alone. The existing comments about 1 meaning Yes and 2 meaning No stay accurate only if the Circuit values match. I will check that rather than edit them.

A test should round-trip each choice: saving Default, Custom, Yes and No should store the same integers as before. Loading each stored value, plus an out-of-range one such as 3, should select the same list entry and restore the same display string. For makeup, a stored default should still populate the custom text from the standard branch circuit length.